Several call sites in the auth view code read settings such as the language code and the "opens page" speech text through a downcast of GlobalSettings.Instance to GlobalSettingsRefactor. That ties the code to one concrete settings class and would throw if the instance were ever a different type. These settings should be read directly from GlobalSettings.Instance, keeping the same values and fallbacks.

In this view, the code casts GlobalSettings.Instance to GlobalSettingsRefactor in three places. The first feeds LanguageCode to GetSelectedLanguage while page data loads. The second adds LanguageCode, falling back to "en_US", to the navigation parameters when IsLangaugeChanged is set. The third appends SpeechText_OpensAppPage to LanguageHelpText. Each cast exists only to reach those members, and each one fails with an invalid cast if the singleton is some other type. The fix is to read LanguageCode and SpeechText_OpensAppPage straight off GlobalSettings.Instance. That depends on the type GlobalSettings.Instance returns exposing those members, which I still need to confirm against the settings class. I am not using a local cast-once variable, because it would keep the dependency on the concrete class.

The same cast pattern appears in the login service, the web biometric and client search view models, and the Transmit logger proxy. I should clear those at the same time so the refactor is consistent. The logger comment that warns about the cast throwing should be reworded too. Behaviour should stay the same. The "en_US" fallback and the empty-catch around the help text remain as they are. A test should confirm that the language parameters and the help text come out identical when the singleton is the usual settings object.